The code that finds a frame between two flag bytes is written twice, once in `Unescape` for the binary frames and once in `FromHex` for the SMS hex frames. The two copies have to be kept in step by hand. The skip over back-to-back flags, for example, carries its explanatory comment in only one of them. I want this duplication gone, so that the delimiting rules are defined once and any future fix reaches both paths. Decoding behaviour should not change.

Today both `Unescape` and `FromHex` locate the first flag with Array.IndexOf and then look for the next one after it. While the two flags are adjacent, which happens at the end of one frame and the start of the next, they move start forward and search again. If either index is negative they report FrameError. The only difference is the flag value: `Flag` in one, `SmsFlag` in the other. `FromHex` also rejects a payload whose length (stop - start - 1) is odd. The comment about back-to-back flags lives only in `Unescape`.

I'll pull the search into a small static helper. It takes the data and the flag byte, returns start and stop through out parameters, and returns true only when both are non-negative. Out parameters fit best because both callers need the indices right away for their own loops. A single boolean keeps the FrameError mapping in each caller, so `FromHex` can still chain its odd-length check onto the same condition. I'll move the comment into the helper, where it now covers both formats.

The edge cases have to behave exactly as before. With no flag at all, start is -1, stop is set to -1, and the loop doesn't run. With a single flag, stop comes back -1. With a run of adjacent flags, the loop keeps advancing until it hits a gap or runs out of data. Both callers carry over unchanged apart from the call. Tests should pin down a few inputs for both paths: leading duplicate flags, a lone flag, no flag, and, for the hex path, an odd-length payload. Each should produce the same body or FrameError as before.